Two tests in CacheTests stop being reliable once they run in the same process as other test classes that start a game. The player-detail test sets a response with no icon of its own, so it can pick up icon-cache state that other classes' games left behind. The short-message counter test expects exact counts of "1" and "3", which is wrong whenever earlier games left messages in the short-message box. These tests should pass whatever ran before them, and they should not leave the shared message box changed for the tests that run after them.

The player-detail test builds a QueryPlayerDetailResponse with only User_id 77 and Name "Liu". It leaves Icon at its default. The icon cache probably lives longer than any one game, so a default icon can hit an entry that another test class's game already filled. Setting Icon = 77 gives this test an icon of its own, which is the smallest fix. Clearing the cache instead would also disturb the other classes.

The ShortMsgBtnScript test registers the button and checks mMsgCnt.text against "1" and then "3" after two acceptMessage calls. MessageManager.instance is a singleton. Its SHORTMSG box keeps whatever earlier games were sent, so the counter starts above zero. I read the starting count from the label first. An empty string means 0; otherwise I parse it. Then I assert kept+1 and kept+3, so the test still checks that one message and then a list of two each add to the count.

Leaving three extra messages in the box would break later classes. The social test walks the box and already has to tolerate extra entries, and it now closes their warning dialogs. To undo my additions, I register a small private MessageListener, Box, for MessageType.SHORTMSG that collects every MessageItem it receives in OnMessage. I am assuming that registering a listener replays the messages already held, followed by new ones in order. That is why I drop the first kept items and hand only the rest to removeMessage. That assumption about regist's replay order needs a check in MessageManager before I rely on it. I unregister both the button and the box before removing anything, so removal does not loop back into my own listener.